Our file deletions go through the `My.Computer.FileSystem` wrapper, and this call is one of several scattered across the project. I want every delete to call the `FileIO.FileSystem` routine directly, so deletion no longer depends on `My.Computer`. Each delete must keep its current behaviour: same dialogs, same recycle choice, same error handling.

In this error path the code adds `NRTerrorMessage` to `strErrorMessage`. If the file at `strFilePathName` exists, it then deletes it permanently with `OnlyErrorDialogs`. Any exception appends a further line to the message. The delete goes through `My.Computer.FileSystem.DeleteFile`. As far as I know that wrapper forwards to `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile` with the same arguments. Calling the shared routine directly should therefore change nothing at runtime and removes this call's reliance on the `My` namespace.

I am writing the fully qualified name rather than leaning on the `FileIO` prefix that the option arguments already use. That keeps every call site identical, whatever imports each file has. The `FileExists` check stays on `My.Computer` for now. The other `DeleteFile` calls need the same treatment: the permanent deletes, the ones that send files to the Recycle Bin, and the startup deletes inside empty catches.

A test should check two things. A file that exists is removed permanently. A failed delete still adds the "unable to delete" text to the message.